Several AccountsPayable view and view-model files carry using directives for namespaces they no longer reference. This adds compiler and IDE noise and implies dependencies on Common, Workarea and other namespaces that do not exist. Prune them across the module without changing behaviour.

The PostFixtureInvoices view file imports EvraTo.Framework.Common.Base.View, Common.Workarea, Common.Module.Controls and Common.Module.Workarea. It also imports System.Windows.Controls, Unity, the PostFixtureInvoices view-model namespace, Common, Common.ViewModel and Common.Module.Helper. From what I can tell, nothing in the file uses a type from those four namespaces. They are probably left over from earlier refactoring. The same pattern shows up in sibling views and view models across the AccountsPayable module, so I am cleaning them all together rather than one file at a time.

Deleting unused usings is the least invasive fix. The one risk is a type or extension method that quietly resolves through one of the removed namespaces. A XAML code-behind could also depend on a namespace only indirectly. So I will only drop usings that the IDE flags as unnecessary, and I will keep Common.Module.Helper and Common.ViewModel. No behaviour changes. The check is that the solution still builds cleanly with no new errors or ambiguous-reference warnings, and that the affected views still open at runtime.